In the construction phase a human seat cannot lay tiles on its map by hand. Dragging a tile from the hand has nowhere to go, because no drop targets appear on the map for the free cells the tile could be placed on. Tiles that are placed also don't line up with the map grid. When a player drags a tile, every free cell next to that player's existing tiles should offer a drop target, and the cells where the tile legally fits should be highlighted. The map title's tile count must stay correct while these targets are showing.

Right now the map keeps a list of TileDropController slots, but nothing in this class ever creates them. RemoveSlot only takes a slot out of that list and leaves its GameObject in the scene. SetupTile parents a tile under the shown player's map and sets its anchoredPosition to the raw position it is given. ShowTitle counts the tiles with maps[shown.Id].childCount, which works only while tiles are the map's only children.

I want a public entry point that receives the dragged TileDragController. It first destroys the previous slots and clears the list. Then, for each cell that TileController.GetBuildableSpaces returns for that tile's player, it instantiates a slot from a serialized prefab under that player's map. The slot's grid position comes from the cell index, as column cell % 37 − 18 and row 18 − cell / 37. Its anchoredPosition is that grid position times TileSize. The slot is set up to accept drops, and it is highlighted according to whether SetLegalOrientations finds any orientation for the tile there. I rebuild the slots on every drag rather than keeping a persistent set and toggling it. The buildable cells change after every placement, and the legal set depends on which tile is being dragged, so a rebuild keeps the slots in step with the model. The entry point is probably called from the drag controller when a drag starts, and I still need to look at that call site.

Because slots now live under the map, childCount would also count them, so the title should count only the TileDragController components under the map. RemoveSlot should also destroy the slot's GameObject, so the slot a tile lands on does not linger. SetupTile should scale by TileSize the same way the slots do, so tiles and slots share one grid. That means every caller of SetupTile must pass grid coordinates, not pixels, and I need to check each caller. Using the dragged tile's player's map, rather than the shown one, matters when the shown map and the dragging seat differ.

A test should start a local game with a human seat and get through to construction. It should drag a hand tile onto a drop slot whose legal orientations are not empty, confirm the placement, and check that the tile count in the title goes up while the slots are not counted.